The NFC service registrations in MauiProgram spell out the full `SecureText.Services` namespace. The registrations around them use short type names. I want all of them to read the same way, with no change to which NFC implementation each platform gets.

Right now the startup code registers `INfcService` in three conditional blocks: `NFC`, `MACCATALYST` and `IOS`. Each block writes `SecureText.Services.INfcService` in full, and the `NFC` block also qualifies `NfcService`. Just above, `ITranslateService` and `LocalizationTranslateService` are used without a namespace. That suggests the services namespace is probably already imported, so the qualification is noise. I'll drop it for the interface and for `NfcService`. I'll keep `SecureText.Platforms.iOS.Nfc.NfcServiceIos` fully qualified, because that namespace only matters on iOS and a file-wide import would not be worth it.

These lines sit inside `#if` blocks, so one build only checks the block for its own symbols. I need to compile the `NFC`, Mac Catalyst and iOS configurations and confirm the short names resolve in each one. I also need to confirm that no platform namespace in scope defines its own `INfcService` or `NfcService`, since that would make the short name ambiguous or bind it to the wrong type. Runtime behaviour should not change. A check that each target still resolves `INfcService` to the same concrete type is enough.